When the SetConstructorArgs overload that takes a connection string, SQL, command type and parameters is used, the SqlConnection it creates is never closed, because the object treats it as caller-owned. A connection built from a string should be owned and closed by this object, as it is in the other string-based paths.

The connection-taking SetConstructorArgs sets CloseConnection to false, since a connection the caller passes in belongs to the caller. The string-based overload with parameters builds a new SqlConnection and delegates to that method, so ownership ends up false. Nothing else holds a reference to the connection it just created, so nothing ever closes it. The comment in the connection overload says string-based constructors turn ownership back on after the call returns. This overload doesn't do that.

I'll keep the delegation and set CloseConnection to true right after the delegated call returns, matching what the comment describes. I could add an ownership argument to the connection overload, but that would change a signature other code probably calls. I'll widen the comment to cover overloads as well. The other string-based overloads still need a check that they do the same. A test should assert CloseConnection is true after this overload runs and false after the connection overload runs.